The SDS2 linking test asserts far more than linking. It also checks that no SDS2 releases are running and that a full read stops at the licence, and those checks are already covered elsewhere. I want this test trimmed so each behaviour is pinned in one place, keeping the suite smaller and quicker to maintain.

Today this SDS2 test does several things. It links an install by its bin directory and checks the release, version key and link source. It links a second, unregistered install. It asserts that `Sds2Link.RunningReleases()` is empty. It then runs both `Sds2Reader.Probe` and a full `Sds2Reader.Read`, expecting each to stop at the licence. The read needs its own `NoProgress` stub just for this one call. The read's licence stop is asserted again in HeadlessTests, and there is an app-level `AnSds2ReadStopsAtTheLicence`, so this copy adds maintenance but no coverage.

I'll keep the link assertions and the probe, which is what ties linking to a program name ("SDS2 2025 (2025)"). I'll drop the read, its stub and the running-releases check. The comment should say the read is covered in HeadlessTests so nobody adds it back. Before dropping the running-releases assertion I still need to confirm it is pinned somewhere else. The remaining test should still pin the probe's error text and program together.